The app has a second global hotkey, for bookmarking, alongside the existing one. It is never released when the app exits. This happens on a normal quit, when restarting to install an update, when restarting after a language change, and when closing the window without a tray. Every exit path should let go of both hotkeys, so the key combination does not stay held or leak after the app is gone.

MainWindow has four places where it shuts down. One is the quit confirmation. One is applying a staged update via Updater.Apply. One is the language-change restart via Relaunch. The last is OnClosing when there is no tray and quitting isn't already under way. Each of them calls Ctl.Shutdown() and then _hotkey.Dispose(). The first three also dispose _tray. The _bookmarkKey field holds another hotkey registration, but none of these paths disposes it. Its registration probably stays live until the process dies. On the relaunch paths the new instance could then fail to register the same combination while the old one is still winding down.

The smallest fix is to dispose _bookmarkKey right next to _hotkey in all four places. That way the teardown order is unchanged: Ctl.Shutdown first, then the keys, then the tray. I could pull the shared teardown into one helper. But the paths differ in whether they touch the tray and in what they do afterwards, so for now I keep the edits local. I still need to check that _bookmarkKey is always assigned before any of these paths can run, because a null would throw here. I also need to check whether its Dispose is safe to call twice. A test should drive each exit route and assert that both hotkey objects have been disposed.